The add-in's window-message handler dispatches on bare integers such as 16385, 16400 and 16402, and senders elsewhere use the same literals or their own private constants. A reader cannot tell what a message means without hunting down the sender, and one private constant's name no longer matches what its handler does. I want the message IDs to have one shared, readable set of names, used by the handler and by every sender, including the external TITUS custom action that posts to the add-in window. The numeric values on the wire must not change.

Today the message switch in the add-in module matches raw numbers: 16385 refreshes explorer form visibility, 16386 activates onboarding, 16388 and 16389 drive the send-message queue, 16391 and 16393 start the update and DLP monitors, 16400 refreshes DLP rules, 16392 refreshes user settings, 16401 initialises main-thread MAPI, 16402 handles the TITUS call, and 16403 activates embedded onboarding. Senders repeat these literals. The settings form sends 16400, and the TITUS custom action sends 16402u. The module also keeps private constants. One of them, MsgSelectionChangeHandler, is really the init-MAPI message, 16401, so the names have already drifted from the behaviour.

I will add a single AddinModuleMessages enum whose members carry the existing values, and cast it at each use site. An enum fits better than more private consts because the TITUS custom action and the settings form have to share the names. Only the names change; every value stays the same, because any mismatch would quietly route a message to the wrong case or to none. The switch needs (int) casts, and NativeMethods.SendMessage needs (uint). I am also renaming MsgSelectionChangeHandler to MsgInitMainThreadMapi. The other private consts, such as MsgUpdateCheck, still duplicate values, and I should check whether to fold them into the enum later.

The TITUS project has to reference wherever the enum lives, and that dependency still needs checking. A useful test asserts each enum member's numeric value, 16385 through 16403, so that a renumbering cannot break the external sender without anyone noticing.